The template-loading and template-saving code in the BLL keeps single-use boolean temporaries (`f`, `exist`) just to test a condition right away. This makes the checks noisier to read. The checks should be inlined, with loading and the duplicate-name check behaving exactly as they do now.

Two checks in the template code put a result into a local and then test that local on the next line. The loader calls `Guid.TryParse` on the file name without extension, stores the result in `f`, and uses `continue` when it is false. The save path, for a new template (`data.ID == Guid.Empty`), stores `BasisItems.Contains(...)` on `FileName` in `exist`, then shows the duplicate-name message and returns false when it is true. Neither local is read again, so each can move straight into its `if`. `id` must stay declared before the call, because it is still filled through `out` and used after the check.

The logic does not change. Files whose names do not parse are still skipped, and only new templates are checked against taken names. Nothing else in this file needs to change for it. The `SeqId` cast cleanup in the other file is separate. Existing tests should be enough, but they need to cover two things: files with names that are not GUIDs are still skipped on load, and saving a new template under a name already used is still refused with the message.